On Linux under Mono, Ctrl+S sometimes does not save the design. It happens when Ctrl is released soon after s, and the idle pass checks the clipboard (whether Paste is possible) between the two keys. The s then arrives without Ctrl, and the document stays modified. Saving from the keyboard should work every time, no matter when the clipboard is queried.

Today ContainsData just calls Clipboard.ContainsData and returns false if another program holds the clipboard. Under Mono's X11 backend, waiting for the clipboard's answer apparently pumps the X event queue. That wait reads key events that are still queued and marks released keys as up in the keyboard's key_state_table before those events are dispatched. So when the idle pass asks about Paste between Ctrl and s, the Ctrl release is already recorded, and s is handled as a plain s. I can't change Mono, and putting the save keystroke on a different path would only hide this one symptom. The fix is to snapshot the key state table before the clipboard query and copy it back in a finally block. Each queued event then updates the key state itself when it is handed on. Reaching the table takes reflection on XplatUIX11.Keyboard and key_state_table. On Windows, or if Mono renames these fields, the lookups come back null and the snapshot is skipped, so behaviour there is unchanged.

The test should copy a Buffer so the program owns the clipboard. It should hook the canvas KeyDown so that, on Ctrl, it sleeps and then calls UpdateCommandValidity, which forces the clipboard query between Ctrl and s. After ui.Save, the document must no longer be modified.